Winning a node in a Crucible run completes the node but gives the player nothing, stand-alone or signed in. Each layout should define an amount of gold that every won node grants, so that runs reward progress and the player's gold grows as nodes are cleared.

Right now the layout database entry for a Crucible map holds only a Guid and its list of Connections, which say which nodes by index are linked. SCrucible.OnSGameEnd completes the node and sends CrucibleNodeComplete_FeCl, and nothing else. No data says how much a win is worth. A per-node value would mean editing every node. A layout-wide integer that each won node grants keeps the JSON simple and fits the summary: the gold a node won gives. So I'm adding a RewardGold field to the layout entry, read from CrucibleLayoutDb.json, and updating the class doc to say so.

A layout that leaves RewardGold out deserializes it as zero. SCrucible should then skip the reward and not send an empty message. The other changes are to have SCrucible add the gold to the context and send a reward message, and to add a gold reward prefab for the Crucible scene. The test data's layout probably needs a RewardGold value set. Tests should check the exact gold amount after one win, both stand-alone and signed in.